Two problems in the tag tool. When the document has no default 3D view, tagging in a plan view is skipped, even though a plan view should be tagged on its own. Saving the tag settings to JSON also writes the blank placeholder entry at the top of the combo list into the file. Plan views should tag either way, and saved files should hold only real combos.

Two separate fixes. First, the tagging path calls Doc.GetDefault3DView(string.Empty) and only enters its block when v3d is not null. A document without a default 3D view never reaches the tagging logic, even when the active view is a ViewPlan. I am widening the condition to also accept `view is ViewPlan`. That leaves view3D null inside the block in that case, so I still need to check that every later use of view3D or v3d is guarded or only runs for non-plan views. A test should tag a plan view in a document with no 3D view and confirm that no null dereference occurs.

Second, UiModel.TagCombos[0] is the blank placeholder used by the UI, and it ends up in the saved JSON. I can't drop it from the model for good because the UI depends on it. So I take it out before serializing and put it back at index 0 in a finally block, which keeps the UI list intact even if JsonConvert throws. This assumes the list is never empty when saving, which needs checking. A test should confirm that the saved file lacks the blank entry and that the combo list is unchanged afterwards. I should also check whether loading a saved file puts the blank back.